The continue test records logged exceptions itself. It nests a small log handler class inside the test, swaps Unity's logger by hand around the play-through, and restores it afterwards. Other tests now need the same check. The camera licence test has to confirm that each cube face shows its experience without an exception. If each of them copies this setup, the code repeats. Worse, a failed wait leaves the logger swapped and logging switched on for every later test. The capture should be one shared, reusable step that always puts the logger back, even when the wrapped run fails.

Right now ContinueTests holds a private Exceptions class implementing ILogHandler. It ignores formatted messages and collects each exception passed to LogException. The challenge test saves Debug.unityLogger.logHandler, installs the recorder, and turns logEnabled on. It then runs the Run.Until loop that keeps clicking the current Dobble card until ChallengeLevelCompleted appears and challengeFinished holds, followed by Host.Run(60). After that it puts the old handler back and turns logging off. There is no try/finally around this. If Run.Until's Assert.True fails, the recorder stays installed and logging stays on for whichever test runs next.

The camera licence test is about to loop over every letter, number and symbol cube face except cube_02_letter_g and cube_03_letter_n, and each face needs the same capture. So the capture belongs in the shared Run helper, beside Until. I'll add a Run.Exceptions that takes an Action, installs a recorder, runs the action inside try/finally, restores the saved handler, sets logEnabled back to false, and returns the list of exceptions. The recorder class moves there as a private nested type. I'm choosing a function that wraps an action over an IDisposable scope or separate begin/end calls. The wrapper makes restoring the logger impossible to forget and reads naturally around a Run.Until block. Once the list is returned, callers can assert whatever they like: this test filters by stack trace, and the licence test requires an empty list.

In ContinueTests the nested class goes, and so does the System.Collections.Generic using it needed. The Until loop and Host.Run(60) go inside the lambda. The completed local is still assigned from inside the closure, so it's usable afterwards for the buttonReset click. The assertion now works on the returned list directly. Run's file gains the System.Collections.Generic using.

The behaviour this test pins down stays the same. The completed screen shows its results with no exception whose stack trace mentions ChallengeLevelCompleted, and the game then replays from that screen. The one new guarantee is that the logger state is restored even when the wait inside fails. Logging ends off, not at whatever value it had before, as it already did here.